In the "restore default settings" path, the local variable that holds the freshly compiled default settings is called `rstFunctns`. The name suggests a collection of reset functions, but it actually holds a dictionary of default Setting objects. Those objects are copied into `AppSettings` and used to rebuild `DefaultProperties`. The misleading abbreviation makes this block harder to read and review, especially next to the comment explaining why the defaults are copied in place. Please give the variable a clear, descriptive name. The behaviour of the reset must stay exactly the same.

When categories are showing, the reset branch calls CompileAppSettings(out Converter, true) and stores the result in a local named rstFunctns. It then iterates AppSettings.Keys and calls Copy on each existing Setting with the matching entry from that local. The comment explains this: adapters and closures already hold references to those Setting objects. After that it rebuilds DefaultProperties by looking up each DefaultBeam key through Setting.GetSettingKey and converting with ToDecimal, using fallbacks of 300, 600, 24, 5, 0, 1 and 1. Finally it notifies "Default Settings Restored!".

The only problem is the name. "rstFunctns" reads as "reset functions", but the value is indexed by setting key and yields Setting objects that support ToDecimal. So it is a collection of default settings, not functions. A reader trying to follow the in-place Copy reasoning first has to decode the abbreviation and then discover it means something else. I'll rename it to ResetSettings, which says what it holds: the settings as they should look after a reset.

I considered restructuring further, for example pulling the DefaultProperties construction into a helper that reads from AppSettings after the copy. That would change where the values are read from and mix behavioural risk into what should be a readability fix, so I'm keeping this to a pure rename. The PascalCase style for a local is unusual in C#, but it matches names like Converter used nearby, so ResetSettings fits the surrounding code. It needs to be applied at every use in this block: the declaration, the Copy loop, and all seven DefaultProperties lookups. A missed reference would just fail to compile, so the compiler catches incompleteness. The name is local to this branch, so nothing outside it is affected, though I should still make sure no other local in the enclosing scope already uses the name.

No behaviour changes, so no new test is strictly required. If there is coverage around reset, it should still pass: AppSettings entries keep their identity and take the default values, and DefaultProperties ends up with the same seven keys and values.